The data access class for OLE DB is hard to read because several local names say the opposite of what they hold. In the insert builder, the builder called "fieldClause" actually holds the "?" markers and "valueClause" holds the column list. A comment exists only to warn readers about this. In the command factory, the query text parameter is oddly named, and the recordset merge method calls its DataSet "dt". I want these names to match what they hold. The generated SQL and all runtime behaviour must stay exactly as they are.

MakeInsert builds an insert statement from a DataTable. It starts one StringBuilder with " values(" and another with "(". For each column that qualifies, it appends "?" to the first and the column name to the second, with commas between entries. It also creates a matching OleDbParameter. At the end, it puts the second builder before the first. The builder named fieldClause therefore holds the placeholders, and valueClause holds the field names. The code is correct, but the names are swapped. A comment has to explain the mismatch, which is a sign the names should just be fixed. Two smaller cases are similar. CrearComando takes its query text as a parameter named "OleDbs", which is unclear. MergeRecordSet names its DataSet "dt", which in this file usually means a DataTable.

I could keep the current names and improve the comment, but that leaves the trap in place for the next reader. Renaming is the cleaner fix. In MakeInsert, fieldClause should be the builder that starts with "(" and collects column names. valueClause should be the one that starts with " values(" and collects "?". Every append, the closing ") " on each, and the final concatenation then follow the new names. The concatenation becomes table name, then fieldClause, then valueClause. With the names now honest, I can shorten the comment to just the example of the text produced. I'll rename CrearComando's parameter to "sql", and MergeRecordSet's DataSet to "ds" in its declaration, the Fill call and the return.

The main risk is the output changing by accident, so I'll check the edge cases carefully. The order in which the two builders receive their comma no longer matters, because they are independent. The same goes for their closing ") ". The example in the comment is "insert into T(Name,Age)  values(?,?) ", with two spaces before "values". It must still come out exactly that way, since ") " is followed by " values(". The parameter list is built in the same loop and is not touched, so parameter order still matches the "?" order. If no column qualifies, the statement degenerates the same way it does today. I am not changing that here.

Renaming CrearComando's parameter changes its public signature only for callers that pass arguments by name. It overrides a base method, so the base declaration probably uses its own parameter name. I still need to look at other callers and the base class to confirm nothing binds to "OleDbs" by name. MergeRecordSet's rename is local only, so it affects nothing outside the method.

A test should pin down the exact insert text for a table with an autoincrement key and two ordinary columns. It should also check the parameter names, their order and their SourceColumn values. The test should pass unchanged before and after the rename. A simple check that CrearComando returns a command with the given text and command type is also worth keeping.